The existing spawner test never checks the tracking spawner. Its point is to keep exactly one live spawn at a time: no second copy while the first exists, and a fresh one once the first is destroyed. That should be covered so a regression in either direction is caught.

The test already checks that a plain spawner eventually produces a live object. Then it asserts that the engine loop recorded no exceptions. I'll extend it with a PrefabSpawnAndTrack case before that final exceptions check. I build a "Post" object inactive, add the component through Units.Defaults, and set _prefabToSpawn and _timeBetweenSpawns = 2f. Only then do I activate it, so its startup logic sees configured fields. To count spawns I filter Rigidbody objects whose name starts with "Guard" and that are activeInHierarchy. The activeInHierarchy check is there because the prefab template built by Units.Prefab is probably itself inactive and must not be counted.

The test has to pin both halves of the contract. The first part runs 300 frames, long enough for several spawn intervals, and Assert.Single fails if the spawner kept producing guards. The second part destroys that guard and runs 200 more frames. Destroy is deferred, so the extra frames also let it take effect. Then it asserts exactly one guard again, which proves the spawner noticed the loss and respawned. Alongside this, DisableComponentsScript now passes true to GetComponentsInChildren so inactive children are reached as well.